The SQL Server and MySQL pages of the data source picker are near copies of each other. Each declares the same sign-in combo, user, password, database and Encrypt fields, the same Test button, the same provider factory setup and the same connection test, and they differ only in provider name and connection-string keys. A fix to one page, such as how the test reports failure, has to be made twice and easily drifts. I want one shared implementation behind both pages. Their public properties and their behaviour should stay as they are today.

Today the shared static helper class that lays out the code-built pages also carries the sign-in combo logic and the connection test. SelectAuthentificationMethod walks the combo's AuthentificationMethodItem entries and selects the one that matches. GetSelectedAuthentificationMethod returns eNone when nothing is selected. TestConnection takes a DbProviderFactory, an optional VerifyDatabase and a string. When the string is not empty, it opens and closes a connection and then runs testDb. Unless silent, it shows a message box for success, for the testDb message or for the exception. UCNativeSqlServer and UCMySqlConnectNet each call these helpers, but each still declares its own fields, properties, factory lookup and combo filling.

The duplication sits in the pages, not in the helpers. So I am moving everything the two pages share into an abstract base UserControl, UCServerPage. Its constructor takes the provider name, the heading, the description and the connection-string keys. Those keys are server, user, password and database, then key and value for Windows sign-in, then key and value for encryption. SQL Server passes "Data Source", "User ID", "Password", "Initial Catalog", "Integrated Security", "SSPI", "Encrypt", "true". MySQL passes "Server", "Uid", "Pwd", "Database", "Integrated Security", "yes", "SslMode", "Required". Once the combo handling and the test live in the base class as instance members working on its own controls, they no longer belong in the static layout helper. I am dropping them from there, along with the usings they needed: System, System.Data.Common, Allador.Data.Common and the Properties resources. The class comment then shrinks to the heading and the placing of fields. I prefer a base class to keeping the static helpers and merely sharing fields, because the fields, properties and constructor sequence are the larger copy. A base class removes all of that at once.

The edge cases move along unchanged. The test should still do nothing for an empty string. A missing provider still leaves the factory null, and the test then has to report that failure. testDb still decides success when it is set. The combo is still filled and set to index 0, so user and password are unlocked. The server and database text boxes become protected so that DataSource, ServerName and Database can stay on the subclasses under their old names. I still need to check that no other page or caller uses the removed static methods. I also need to check that the code-built layout now called from the base constructor builds the same controls.

Tests should pin down the connection strings each page builds, matching the examples in the class comments, with and without encryption and under Windows sign-in. They should also cover that AuthentificationMethod round-trips through the combo, that the silent test returns false for an empty string or an unknown provider, and that a failing testDb makes it return false.